The log event on LocalServer is spelled "Loged", which reads as a typo and shows up in every subscriber: the run-server form and the server tests. Rename the public event to the correct spelling, "Logged", so the API reads properly and stays consistent wherever it is used.

LocalServer exposes a public event named Loged next to LogDebug, and raises it from its private Log method. The form's constructor subscribes LocServer_Loged to it, and that handler re-invokes itself through a StringEventHandler when InvokeRequired is true. The server tests also subscribe a lambda that appends e.Text to their log list. The name is just misspelled. I'm fixing it at the source rather than adding an alias, because a second event would split subscribers between two names.

Since the event is public, renaming it breaks every subscriber at compile time. That is useful: the build points out each place still to update. The form's handler should be renamed too, and so should the self-reference inside its Invoke call, or the handler and event names won't match. I still need to search the other projects for any remaining "Loged". No behaviour changes. The existing tests that wait on log text via WaitLog should pass unchanged once they subscribe to Logged.